The setters for the active document and the explorer view model each carry their own copy of the rule for how the shared scope follows a pane. The two copies should stay identical, so that rule should live in one place, with no change in behaviour.

Both setters store the new value and then set Scope to it when the new value is non-null. When the new value is null, they set Scope only if Scope still equals the previous value. So activating a pane always takes the scope, and clearing a pane clears the scope only when that pane held it. The same condition is written twice, and a change to one copy could miss the other.

I'll move the condition into one private helper that takes the old and new values as IScope. Both fields are probably IScope implementations already, since they are compared with Scope. I'm keeping the condition exactly as it is, including the case where the same instance is set again and Scope is reassigned anyway. A test should pin down three cases: activating sets the scope, clearing the current scope pane nulls it, and clearing a pane that isn't the scope leaves Scope unchanged.